Measurement results should round-trip as numbers. Today the adapter tests write and read the Result column of Measurements as text such as "-21.5", so a caller who stores a number gets back something that is not the number it stored. Updating an existing measurement also needs coverage. The test library overwrites the latest record for a product by fetching it, importing it into a Measurements-shaped table and changing it. Afterwards the new result, pass flag, revision date and measurement file must be what the latest-result query returns, so stations see the corrected measurement and its attached file.

The existing AddMeasurements test fills a row built from GetTableColumnSchema on Measurements and sets Result to the string "-21.5". It then expects GetMeasurementResultLatest to return that same string. That only holds if Result is a text column, or if nothing in the path converts it. Results are measured values like insertion loss, and the same row already sets TestTime to 1.6 as a plain number. Treating Result as a string makes it hard to compare or sort. I want Result to be numeric end to end, so the test should set -21.5 as a number and expect -21.5 back. Because Assert.Equal compares a Double with the boxed value from the row, this also checks that the column comes back as a Double and not some other numeric type. The column schema behind GetTableColumnSchema, and whatever creates the Measurements table for these tests, probably need to declare Result as a floating-point type. I still need to check where that definition lives.

The second need is overwriting a measurement. The test library does not build a fresh row. It asks GetMeasurementResultLatest for just the MeasurementID of the latest row, imports that row into a table shaped like Measurements, and calls AcceptChanges. It then sets ProductID, SpecsID, FirmwareVersion, Result, Passed, DateRevised and MeasurementFile and hands the table to UpdateMeasurement. After AcceptChanges the imported row is Unchanged. Its later edits make it Modified, with original values only for the columns the query returned. Any update logic that builds its WHERE clause from every original value, as a generated update command typically does, would probably match nothing, because most originals are DBNull. The update needs to key on MeasurementID alone and write the current values of the other columns.

MeasurementFile deserves care. It is a byte array, and the existing add test already checks that a file survives the round trip. For an update, the binary parameter has to be bound as binary and not converted to text, or the stored file will not match {7, 8, 9}. FirmwareVersion also matters. In the add path the measurement carries the firmware version back to the Products row. Whether an update should do the same needs a look, and I will not assert it in this test.

Edge cases: the first record is stored with Passed False and Result 3.25. The update flips Passed to True and moves DateRevised forward to 2 July. The latest-result query must therefore return the updated row and not a stale copy, and there should still be exactly one row. Checking Rows.Count equals 1 guards against an update that inserts a second measurement instead of overwriting.

I prefer this test over one that builds a brand-new row with a MeasurementID and calls the update. The import-then-accept sequence is exactly what the library does, and it exercises the row-state handling that a hand-built Added row would skip. The Station on the first record is not among the columns the update sets, so the imported row carries DBNull for it, and the test does not check it afterwards.

The test should pin down that UpdateMeasurement returns True with no errors collected. After the update, Result should read 0.5 as a Double, Passed True, DateRevised 2024-07-02 09:30:00, and MeasurementFile byte-equal to {7, 8, 9}, with only one latest row for SN3501.